The reward icon picks a currency's name and sprite by subtracting a bare 3 from the drop type. That silently relies on how drop types are numbered, so renumbering them would show the wrong currency or index out of range. The lookup should follow the drop type definitions.

In the non-item branch, NGUIRewardIcon indexes MONEY_NAME and MONEY_ICON with `_data.type - 3`. The 3 is probably meant to be the first currency type, the coin, so that coin maps to index 0 and the later currency types follow. Nothing in the code says so. If DropData's numbering shifts, this offset goes wrong with no warning. The constant DropData.TYPE_COIN already names that base, so I subtract it instead. The result is identical as long as TYPE_COIN equals 3, which I should confirm in DropData before relying on it.

I'm not adding a lookup table or switch. The arrays already rely on the currency types being contiguous and starting at coin, so anchoring the offset to that constant keeps the existing shape. Edge case: if a currency type ever falls outside the array range, it still throws, as it does today. A test should check that a coin drop yields MONEY_NAME[0] and MONEY_ICON[0], and that each later currency type maps to the next index.